After moving to a newer AWS SDK for .NET, the wrapper no longer builds because EBS and snapshot encryption flags can now be unset. It should compile again and keep its behaviour: apply a KMS key only when encryption is explicitly on.

Right now the block-device-mapping code copies `bdm.Ebs.Encrypted` into `req.Encrypted` and branches on it directly. The snapshot copy does the same with `req.Encrypted` before setting `KmsKeyId` to `keyArn`. With the newer SDK these properties are probably `bool?`. A nullable bool cannot be the condition of an `if`, so both spots stop compiling. The plain assignments between nullable properties, and from the `encrypted` parameter, still work.

I could read `.Value`, but that throws when the flag is unset. `GetValueOrDefault()` would also work. I prefer comparing `== true` because it reads plainly and treats null the same as false. That matches the old meaning, where an absent flag meant not encrypted. Other uses of these now-nullable properties elsewhere in the project still need a look. A test should check that a null or false flag leaves `KmsKeyId` unset, and that true applies the supplied key.